Tenant connection strings built by TenantService are currently unencrypted whenever the tenant's database server is a PaaS server. Every tenant connection should use encryption regardless of server type, so that PaaS tenants get the same transport protection as everyone else.

Right now the builder sets Encrypt to true on tenantCS and then flips it back to false when tenantDBServer.DatabaseServerType is DatabaseServerType.PaaS. TrustServerCertificate stays false for all servers. So PaaS tenants are the only ones whose connections go unencrypted, which is the reverse of what we want. Managed PaaS SQL endpoints probably present valid certificates, so encryption with certificate validation should work there too. I could keep the branch and have it set Encrypt to true, but that would be a no-op. I'll drop the conditional and reword the comment so it only talks about certificate validation.

The other settings (DataSource, InitialCatalog, TrustServerCertificate and the login formatting) stay as they are. A test should build the connection string for a PaaS server and for a non-PaaS server and check that both have Encrypt=true and TrustServerCertificate=false. I should also check whether other code paths or configs depended on PaaS connections being unencrypted.